The tutorial's unit formation step cannot be driven to completion in the headless test setup. After the player picks party slot 3 in the unit menu, the tutorial looks for the unit window's member change button by name, "BtnChange(nomalButton)", and that button does not exist. The flow stalls before the formation list opens. The gacha scene also has a problem: its view and confirmation dialog start visible, though they are meant to be hidden templates. The formation step should work end to end. The drawn unit should land in the third party slot and the naming window should open, so the tutorial can be tested past this point.

The scene fixture table builds the minimal UI each scene needs. For "Unit" it renames and wires the status labels, the CRTRoot noise effect, the party member triggers btnUnit1-5 and two unit window buttons, BtnGear and BtnEquip, each tied to a handler on s.unitInfo. No member change button exists, so a tap on "BtnChange(nomalButton)" finds nothing. OnUnitChangeBtn is never reached, and the scene never moves on to UnitFormationList. The fix follows the existing pattern: one more Trigger on s.unitInfo.transform under that exact name, bound to s.unitInfo.OnUnitChangeBtn. It sits next to the gear and equip triggers. The name has to match the tutorial's lookup string character for character, odd spelling included. I also extend the comment above the scene to list the change button.

For "Gacha", s.gachaViewOrigin and v.confirmationDialog are templates, probably cloned or shown on demand. The fixture currently leaves them active, so the hierarchy holds visible objects the real scene keeps hidden. A name lookup in this test may then hit the template rather than the live instance, or an active-state check may go wrong. Setting both inactive at setup matches their role. I deactivate each before fetching its component, which doesn't affect GetComponent. The comment now calls them hidden templates. The tutorial draws its unit in this gacha before formation, so I want the gacha fixture to match the real scene while I'm working on this path.

A test should start the tutorial at TutorialProgress.UnitFormation and wait for the Unit scene. It then advances the "編成" dialogue, taps btnUnit3 and then BtnChange, waits for UnitFormationList, and taps the list item. After the remaining dialogue it should assert that the naming window becomes active, that the scene is back at Unit, and that formation slot index 2 holds a unit whose id equals TutorialGachaUnitId.